When a component is exploded and at least one part is split off, the beam components vanish from the result, because they were only reachable through the master, which is not returned once a split happens. Beams should appear in the exploded output, each in its own component, as the regular explode operation does. Welds are unaffected.

Right now every beam from GetTransferBeamComponents goes only onto masterCas. The comment there says beams and welds never get split off and reach the result only through the master, so they are dropped whenever a split occurred. For welds that is acceptable. For beams it loses geometry the user expects to see once the assembly is exploded. The fix is that when explodedPartExists is true, each beam also gets its own TransferExplodeComponent, built with a null first argument plus parentPart and parentComponent, matching how ExplodeComponentProcessingOperation handles it. That new component is added to result. I still need to check that adding the same beamCas as a child of both the master and the new component is harmless. It probably is, since the master is not returned when a split happens.

I'm not grouping all beams into one component, because the regular explode operation gives one per beam. When no split happens, beams stay under the master only, as now. A test should explode an assembly that has a split-off part and two beams, and check that the result has one extra component per beam, each with that beam as its only child. It should also check that welds are still absent and that the non-split case is unchanged.